The base cash-register class no longer lines up with the shared enums in Open.Kkm.Common.Enums. It still uses old member names for refresh types, report types, dialog results, param targets, param types, mark types, shift states and print modes, so the project does not build against the common library. The TextKkm emulator has the same problem. The intended meaning of every call must stay exactly as it is. Connect's tape-form option also has a defect: passing "No" is silently ignored today. "No" should really turn the tape form off, and leaving the argument out should keep the configured setting.

BaseKkm uses names throughout that the common enums no longer carry. Full status loads are requested as StatusRefreshType.Unknown. Partial refreshes use SmenaState, CheckState, MoneyState, LastFiscalDocument, OfdExchangeState and LastClosedCheckCs. Dialogs return KkmDialogResult.OK. Reports branch on ReportType.CloseSession, TestCommunication, KkmStatus, OfdExchangeStatus and LastDocument. Parameters are fetched with KkmParamTarget.Other and NonFiscalString, and the zero-date parameter with KkmParamType.CheckZeroDate. Mark detection compares against MarkType.Undefined, and the local check-text path compares against LastCheckPrintMode.Custom. Each of these has a counterpart in the common enums that I need to map to: Full, Smena, Check, Money, LastFnDoc, OfdConnection, LastClosedCheckContent, KkmInfo, Ok, ReportZ, DebugTest, InformationReport, OfdExchangeInfo, LastDocumentPrint, Common, NonFiscalText, TargetDocDate, AutoDetect and Virtual.

This is a rename, and I want behaviour to stay put, so I compare each mapping against what the code around it expects. RefreshStatus still treats Full as "every block except the last closed check content". LastClosedCheckContent is loaded only when it is asked for explicitly, which CloseCheck does after reading the fiscal document fields. MakeReport still sends ReportZ through CloseSmena and skips the report parameter reset there. The test branch relies on ordering: it runs KkmTestManager when iReportType >= DebugTest. I need to confirm that DebugTest is really the first of the test values in the common ReportType, or the threshold will move. The same check applies to MarkType: AutoDetect has to mean "caller gave no type", otherwise an explicit caller value gets overwritten by MarkirovkaHelper.DetectMarkType.

Connect is the one real fix. Its iForceShowTapeForm argument defaults to ForceYesNo.No, and Options.ShowTapeForm is only touched when the value is not No. So a caller who passes No explicitly gets nothing, and the only override that works is Yes. The comment says the intent is to leave ShowTapeForm alone unless the caller asked otherwise, and that calls for a third value. I make Default the parameter default and the sentinel, so both Yes and No then assign. I could have added a separate bool flag, but the enum already has a neutral value, and reusing it keeps the call sites unchanged.

Some comments still use the old vocabulary. The note above Connect's refresh says "Unknown", the RefreshStatus header talks about Unknown and LastClosedCheckCs, and the zero-date comment says CheckZeroDate. They do not affect the build, but they will mislead readers, so they should be corrected in a follow-up.

Outside this file, the TextKkm emulator has to move too. Its shift handling uses SmenaState.NotOpened, which becomes Closed. That applies to the initial state, the open and close guards, and the reset after closing. Its report path uses ReportType.CLOSE_SESSION and must switch to ReportZ. Its attribute handling uses the SUPER_OFFICE operator-name and operator-INN constants, which become KassirName and InnKassir. The smena open/close partial, the check position class and any remaining callers of these enums probably need the same sweep. I will let the compiler find them rather than guess.

Tests should pin down three things. First, Connect: with no argument Options.ShowTapeForm keeps its configured value, with No it becomes false, and with Yes it becomes true. Second, MakeReport(ReportZ) must close the shift, and a DebugTest-or-later report must go to the test manager while InformationReport, OfdExchangeInfo and LastDocumentPrint still write their tape lines. Third, RefreshStatus(Full) must leave LastClosedCheckContent as it was. Against TextKkm, I also want to see that opening a Closed shift works, opening twice throws OpenedSmenaException, and opening a check on a Closed shift throws ClosedSmenaException.